The game has no central place to read or change its settings. Each setting can load and save itself, but nothing collects them. The chat connection needs the Twitch channel, the OAuth token and the command prefix. The settings menu needs to show stored values on its sliders and input fields and to accept edits. Edits should live in memory until the player saves, and then all of them should go to PlayerPrefs together. Without this, every screen would handle PlayerPrefs in its own way.

Today a SettingValue knows its name, its range, how to Load and Save itself, and how to Get<T> by converting Value with Convert.ChangeType. Nothing keeps these objects together, and nothing loads them at startup. Callers such as the IRC wrapper, which wants Twitch_Channel, Twitch_OAuthID and Gameplay_CommandPrefix, have no single place to ask. I'm adding a static SettingsController that holds a dictionary keyed by SettingsNames.SettingName. Its static constructor creates the dictionary, calls SettingsNames.Load, and then loads everything from disk. So the first access anywhere fills the store, and no scene object has to start it.

I chose a static class over a MonoBehaviour singleton because non-MonoBehaviour code and the settings menu both need the values before any scene object exists. I'm assuming SettingsNames.Load registers settings through AddSetting, so that needs a look. AddSetting overwrites on a repeated name rather than throwing. SetValue and OnSettingChanged only change memory. SaveToDisk saves each setting and then calls PlayerPrefs.Save once, so the menu can hold changes until the player confirms.

OnSettingLoad fills a Slider or an InputField on the given object. For a slider it sets minValue and maxValue from MinValue and MaxValue through Convert.ToSingle, then sets the value. Setting the range first matters, because Unity clamps the value to whatever range is current. An unknown name throws KeyNotFoundException, and a null MinValue would make Convert.ToSingle give 0. Tests should check that values are read after the first access, that SetValue leaves PlayerPrefs untouched until SaveToDisk, and that a slider takes the value without it being clamped.